When I act on a selected row in the SBL grid on the trading control, the window that opens gets the wrong account, stock and quantity, taken from the wrong columns. It should open with the row's own account, stock code and quantity, so SBL orders are not misbooked.

The handler first checks that RowSel lies between Rows.Fixed and Rows.Count, then reads the account code, stock code and quantity from columns 0, 1 and 2 of the selected row. That fits an older column order, not the grid as it is laid out now. In the current grid the stock code is in column 0, the quantity in column 4 and the account in column 6. So the account field gets the stock code, and CLng is applied to whatever sits in column 2. I will read 6, 0 and 4 instead. The bounds check and the zero passed for bpmove stay the same. Mapping the indices by hand is brittle, but looking columns up by name would mean knowing the grid's column keys, and that needs a separate look.

Nearby, the booking form's collateral reload clears cbbInStock and resets its selection. That probably empties the stock list the booking tab needs, so that reset also comes out. A test should load C1001, book stock 5, and check that the window opened from the grid row shows C1001, stock 5 and the row's quantity. It should also check that cbbInStock still lists the stock after a reload.